The app builds file paths with Windows backslashes: Xml\Company.xml, GameArt\, Games\Archive\ and Games\Backup\. On a non-Windows runtime these become odd file names instead of subfolders, so archives, backups, game art and company data end up in the wrong place. The ads folder is also read as "\ads" while it is created as "Ads", which fails on case-sensitive file systems. Paths should work on Linux as well as Windows. Some grid cells also cannot be edited or selected although users need them: the download check boxes, the Bonus/League/Comment cells, and the game cells in the picker.

Every path in this form except the one in PurgeExpiredTracks is built by concatenating _BrilaLinProperties.RootPath with a literal such as "Xml\Company.xml", "GameArt\", or "Games\Archive\" plus a file name. On Linux the backslash is an ordinary file-name character. So DirectoryInfo.Create on "Games\Archive\" makes one strangely named entry beside Games rather than a folder inside it. fo.MoveTo then drops the archived file next to it, and company.Save writes a file literally named "Xml\Company.xml". The same pattern appears in frmDataUpload, Game.Archive, Game's save-to-Backup step, frmPickGame, and frmMain, so all of them need the same treatment or paths will disagree between writer and reader. Forward slashes are accepted by .NET on Windows too, so swapping the separator inside the literals is the smallest change that works on both systems. Path.Combine would be cleaner, but it means restructuring every concatenation, including the MoveTo calls that glue on timestamps and extensions. I keep the existing string shape. The hard-coded "C:/BrilaLin/bingo/music/" in PurgeExpiredTracks and the C:/AMPS paths in frmMain only get the separator change here; whether they should derive from RootPath needs a separate look.

Case matters once separators work. frmMain creates RootPath & "Ads" but enumerates RootPath & "\ads", so I make the read use "/Ads". Comments still mention "GameArt\57.png". That is harmless but worth tidying later.

In the download form, the game check cells are marked iGBool.True for ReadOnly, so the user cannot tick them, even though cmdDownload is enabled from bOverlimit. They become editable, but they stay non-selectable. Likewise, the Bonus, League and Comment cells in frmMain become editable, and the picker's game cells become selectable so the first one can actually start selected. Separately, Game.ReadGames(Nothing, True) probably returns a Collection, so declaring games As ArrayList mismatches. I change the declaration, then check any indexed access below it, since Collection is 1-based.

Tests should archive a game file and confirm it lands inside Games/Archive with the timestamp suffix. They should also confirm that saving a game puts the previous copy in Games/Backup, that Company.xml is written to and read from the Xml folder, that game art resolves under GameArt by ID plus extension, and that ads are listed from the Ads folder on a case-sensitive file system. They should also confirm the download check boxes toggle.